In the Cave, a second visit breaks the finish door. The pool hands back the same door, but its guarding chargers never come again, so the door is never locked and guarded as it should be. Each visit should bring back the door's guards and lock it until they are dead. Separately, a charger in a hall should not see the father through the hall's rock. When he is behind it, the charger should lose sight of him and walk the Tank's path around the rock to reach him, never into it.

The finish door prefab wires a WaveBasedSpawnManagerComponent holding one wave. That wave spawns two chargers below the door a second after the wave starts, and its on_waves_finished_ event calls the door's OnUnlocked_EventHandler. The door is a pooled object, so leaving the level and coming back gets the same instance from the pool. Nothing tells its waves to begin again. They finished on the first visit, so on the second the guards never spawn and the door cannot be cleared the intended way. I'll also tidy the comment so the one-second delay reads as measured from when the door is put in.

The fix that fits the pooling is to hook the pooled component's on_acquired_ event to the waves' RestartCurrentWaves. Then every handout of the door, including the first, starts the wave. I could add reset code to the door component itself, but the prefab already builds its behaviour from event targets. An acquire hook puts the reset in one place tied to the pool's own lifecycle. RestartCurrentWaves probably takes no arguments, so the target gets version_ 1 and an empty target_parameter_indices_ list. I still need to confirm that is how a parameterless call is described, and that restarting doesn't double-start the wave on the first acquire if the waves also start on their own. Whether the lock is re-applied on the second visit by the key maker pass also needs a look.

For the charger, the prefab turns on use_pathfinder_ and gives the sense its TankPathfinderWrapper, but it leaves can_see_player_layer_mask at whatever default it has. If that mask lacks the obstacle layers, the sight check probably passes straight through the rock. The charger then believes it sees the father, never follows the path, and charges into the rock. I'll set the mask to PlayerHitable plus ObstacleHigh and ObstacleLow, so a cast that meets an obstacle first reports no sight. The mask is built with LayerMask.NameToLayer, so those layer names must exist in the project. A missing one would yield -1 and a bad shift.

Tests should pin both behaviours. One should start in the Cave, put the charger and the father on opposite sides of the hall's "Rock", and step frames. It should assert the charger never sees him, that its wrapper gets a path, that it ends up nearer than it started, and that it never comes within a unit of the rock's centre. Another should force a second visit by dying and going home, then check that the same pooled door is locked again and its guards spawn anew.